After a game has been played from a lobby and closed back to the menu, creating a new lobby does not reliably show the player in the first slot. The hidden lobby from the earlier game apparently keeps working in the background and interferes with the next lobby's player list. A player who leaves one game and starts another should see their own name in the new room. Separately, the Tanks job tests leave their accounts and lobbies behind in the program's database. Each test should leave the Users and Servers tables exactly as it found them.

When Go is pressed, the lobby clears its go flag, shows Projectile_Motion.Main and hides itself. It never stops tmrPlayerListRefresh, so the hidden lobby keeps refreshing its player list for as long as the form exists. Once the game ends and the lobby row is deleted, that timer probably still runs against the gone lobby and clashes with the Lobby screen that Create opens next, which fills User1 from its own refresh. The cleanest fix is to stop the timer right where the lobby hides for the game. A hidden lobby has no reason to poll, and this avoids adding guards inside the tick handler. Disposing the lobby instead would be a larger change to how the game window and the menu return relate, and that still needs a look.

The existing test for closing a game already ends on the Menu and checks that the Servers row is gone. I will extend it to press btnCreate on the Menu and then btnCreate on CreateLobby, and wait until the new Lobby's User1 text box holds the same user. That means the user name has to be kept in a variable instead of generated inline. The test pins down that the old lobby no longer disturbs the new one.

For the database, I will make the test class IDisposable and give it its own open MySqlConnection. The constructor copies Tanks.Users and Tanks.Servers into temporary tables. Dispose empties both real tables, refills them from the copies, drops the copies and closes the connection. Temporary tables only live on the connection that created them, so that one connection must stay open for the whole test. Since xUnit calls Dispose even when a test fails, failed runs are cleaned up too.